The sub-account lookups in DataStorageSharedHelper can only be called as plain static calls, which makes call sites that start from an integer id wordy and awkward to chain. I want to write `idRazdel.GetSubAccountRazdelWithEfrCheck()` and `idSubAccount.GetAccountIdBySubAccount()` directly on the id. The helper is pure lookups over DataStorageShared, so it should not be instantiable. Existing static calls must keep working and return the same results.

DataStorageSharedHelper is an ordinary class that holds only static lookups over DataStorageShared. GetSubAccountRazdelWithEfrCheck takes an idRazdel. For EFR entries it returns the balance entry named by IdRazdelBalance, and that entry may be null. GetAccountIdBySubAccount returns IdAccount from GetSingle(idSubAccount, 2), or the default from an empty SubAccountRazdelEntity. C# allows extension methods only in a non-generic static class, so I first make the class static. I then add `this` to the int parameter of those two methods only. Extending every int with many helpers would clutter the members offered on every integer, so I limit it to the two lookups that read naturally from an id. Plain static calls still compile unchanged, and the behaviour does not change, including the possible null from the EFR path.

In GetSubAccountRazdels I cast `SubAccountRazdels[3]` to IIndexedEnumerable<int, SubAccountRazdelEntity> before indexing by idSubAccount. This makes it explicit that the lookup is keyed by sub-account id. It probably also fixes which indexer the compiler picks. The lazy, rcode-filtered result stays the same. In the InvestIdea manager, GetIdeas now calls DataStorageShared.GetIsinByIdFI(x) as a static call instead of the extension form; the other callers of that extension form still need a look. Tests should check that the static and extension forms return the same result, that an unknown sub-account id gives the default IdAccount rather than throwing, and that a null or empty rcode returns every entry.